The rotation handlers in this piece class are named with an `Instance_` prefix, for example `Instance_OnTile_StartRotate`. They actually subscribe to events on the `eventManager` field, not on any singleton "Instance". The bomb piece has the same problem with its move-used handler. The misleading prefix makes it harder to see which object a handler is attached to. It also makes subscriptions harder to search for and to audit in `RemoveEvents`. I want the handler names to say what they listen to and to follow one consistent convention across the piece classes. Behaviour must not change.

Right now this class wires three rotation handlers and one point-creation handler. It subscribes to `OnTile_StartRotate` only when the application is playing. When the start handler sees that the rotating tile is the one holding this piece, it removes and then re-adds the update and stop handlers. The stop handler compares against the stored `_tile` and unhooks both. `RemoveEvents` detaches all of them, along with `EventManager_OnPoint_Begin_Creating`. So one class already uses two naming styles. The creation handler says `EventManager_` while the rotation handlers say `Instance_`, and they are subscribed in the same way on the same object.

The `Instance_` prefix is probably left over from an earlier pattern of subscribing through a static instance. It no longer describes the code, because every subscription goes through `eventManager` or the `eManager` parameter. I see two options. I could rename everything to some new scheme, or I could adopt the `EventManager_` style that this file already uses. The second gives a consistent result with the least churn and matches the existing creation handler. I prefer it to inventing a new convention.

Delegate subscription and unsubscription in C# match by method identity. Each `+=` and its matching `-=` therefore has to change together, or a stale name would stop compiling. A partial rename that somehow still built could instead leave a handler attached after `RemoveEvents`. The sites to change are the play-mode subscription and the three unsubscriptions in `RemoveEvents`. Inside the start handler there is the remove-then-add pair, and inside the stop handler there is the self-unhook. The three method declarations change as well. None of the handlers are public, so nothing outside the class should bind to them by name. A project-wide search for the old names is still worth doing.

The same problem exists in the bomb piece. `Instance_OnTile_MoveUsed` is subscribed in play mode and removed in `RemoveEvents`, so I will rename it to `EventManager_OnTile_MoveUsed` at the same time. I should check whether other piece classes still use the `Instance_` prefix, so the convention ends up uniform rather than half-applied.

This is a pure rename, so the logic stays the same. That includes the tile comparisons against `this.point.tile` and `_tile`, the duplicate-guarding unsubscribe before subscribe, and the `Application.isPlaying` gate. The compiler is the main check. A useful behavioural test would rotate the tile under a piece and confirm that each update and stop event reaches the piece only once. It would then call `RemoveEvents` and confirm that a later rotation no longer reaches the piece. That would show that no handler pairing was broken.